When a bag slot that showed an equipped costume's badge gets a non-equipment item, such as a gem swapped into the helm's place, the badge stays visible. It should hide, so the slot stops implying the gem has a costume.

Today `ItemIconCostume.SetItem` only touches `costumeIcon` when the item is `Equipment`. For any other non-null item, the badge keeps whatever visibility the slot's previous item left on it. So a gem swapped into the slot inherits the helm's costume badge. The fix is an explicit else branch that calls `costumeIcon.SetVisible(false)` for non-equipment items. I prefer this to resetting the badge at the top of `SetItem`, which would add a second visibility write for equipment that the existing code already handles.

In `Awake` I also plan to look up the child with `transform.Find("CostumeIcon")?.GetComponent<CostumeIcon>()`. An icon prefab without that child then no longer throws during setup. That leaves `costumeIcon` possibly null, so I still need to check whether the code around `SetItem` guards against it before calling `SetVisible` or `SetRarity`.

A test should open a costume's bag slot and confirm the badge is shown. It should then swap a gem into the helm's place and assert the badge is hidden.